View mode can only be turned on through the remote tag manager's enableViewMode value. Developers want it switched on automatically in non-production builds when the existing debug option is set, so they can exercise view mode without changing remote config. Production behaviour must stay the same.

Right now the provider fetches the tag manager via GetGarnoVia and builds a ViewModeConfiguration only when TryGetBool finds "enableViewMode". The enabled flag is taken straight from that value. When the key is absent, execution falls through to whatever follows, probably a "not configured" result. The existing enableViewModeInDebug setting is never consulted here, which is why a debug build cannot turn view mode on locally.

I'll compute a local flag that is true only when enableViewModeInDebug is set and isBuildTypeProd() is false. I'll OR it into both the condition and the enabled argument. The debug override then works whether the key is missing or explicitly false. I'll keep reading signInToEdit and showOnboarding the same way, so they still default to false when absent. Tests should cover four cases: prod with the debug option set, which must behave as before; debug with the key missing, which must return an enabled configuration; debug with the key set to false, which must also be enabled; and debug with the option off, which must be unchanged.